The IP2 M-Bus JSON readers and writers no longer build, because the shared M-Bus enums have renamed their members. The function field members are now InstantValue, Maximum, Minimum and Error. The readers and writers need to use the current names. The JSON strings they read and write must stay exactly as they are, so existing IP2 payloads still parse.

This reader maps the JSON "Function" strings "InstantaneousValue", "MaximumValue", "MinimumValue" and "ErrorValue" onto MBusPointFunctionField members that used to have matching names. Any other string sets errorMessage. Those enum members are now InstantValue, Maximum, Minimum and Error, so the old references fail to compile. I could rename the JSON strings to match the enum, but these strings are the wire format that IP2 devices send. So I keep every Case label and change only the enum member each string maps to. The IP2 synchronization reader and writer for the function field need the same remapping. The writer must turn each member back into the same old string.

Other IP2 code is hit by the same renames and needs updating too. Addressing mode now uses Full and PrimaryAddress. Discovery mode now uses Primary, discovery state uses InProgress, and remote discovery status uses Discovered. A round-trip test should check that each of the four strings reads into the right member and writes back to the identical string. It should also check that an unknown string still gives the error.